The long-press opener calls its menu reference `MainMenu` and backs it with `_main_menu`, even though it finds an `ItemsMenu`. That naming is misleading and breaks the project's conventions. It should be renamed to match the type and style, with no change in behaviour. This is part of a wider naming cleanup.

Today MenuClickOpener keeps a private `_main_menu` field and exposes it through a `MainMenu` property. On first access the property lazily finds the scene's ItemsMenu with FindObjectOfType and caches it using the null-coalescing operator and an assignment. WaitAndOpenMenu waits one second, then starts `MainMenu.OpenMenu()`. The logic is fine. The trouble is the names: "MainMenu" suggests a different object than the ItemsMenu it returns, and the underscore-snake field doesn't match the camelCase used elsewhere. The same cleanup is fixing the "Explaination" misspelling in the tutorial code and a cryptic loop variable.

I'll rename the field to `itemsMenu` and the property to `ItemsMenu`, keeping the lazy lookup exactly as it is. Naming a property after its type is legal in C#. Inside WaitAndOpenMenu, `ItemsMenu.OpenMenu()` resolves to the property, so it still works. The property is public, so other scripts that reference `MainMenu` probably need to be updated; I'll search the project for them. No behaviour should change.